Saving a discount record currently goes through even when the form is incomplete or wrong. If no stock field type is chosen, or no customer field type is chosen while the record is not for all customers, a meaningless type value is stored. If a discount rate box holds text that cannot be read as a number, that rate is silently skipped and the record saves with an old or default rate. The user should be told what is wrong and the save should stop, on both new and edited records. An empty rate box should keep working as it does now.

Both save paths in this form, the one around the first block and the one further down, fill KAYIT field by field. STALANTURU is set from a byte cast of Combo_tantur.SelectedIndex, and CARIALANTURU from a byte cast of comboBoxCariGrubu.SelectedIndex when the record is customer-specific. The comments say these indices are the stored data and that malzemeadgetir switches on the stock indices. With nothing selected, SelectedIndex is -1, and the cast probably wraps to 255, a value that matches no list entry. That value is stored without any warning.

The six rate fields ISK1 to ISK6 each sit in their own try block around Convert.ToDecimal, with an empty catch. Parsing uses the current culture, so any character that culture does not accept throws. The exception is dropped and the field keeps whatever it had. The user sees a successful save with the wrong discount. That is the real harm, because nothing shows that the typed value was ignored.

For the combos I check SelectedIndex < 0 right before each cast, show "Stok alan türü seçiniz." or "Cari alan türü seçiniz.", and return. The customer check goes only inside the else branch, so a record marked for all customers is never blocked by an empty customer group. For the rates I keep the existing try/catch shape rather than rewriting to decimal.TryParse. The catch calls a small helper that returns false for null or whitespace-only text, so empty boxes keep today's behaviour. For any other text it shows "İskonto oranı geçersiz: " followed by the text, and returns true so the caller can return. A helper avoids writing the same message twelve times across the two paths. Putting the check in the catch means I only act on text that really failed to parse, not on a rule I would have to keep in line with Convert.ToDecimal. I update the comment above the ISK1 block to describe the new behaviour.

One thing I need to verify is what returning mid-save leaves behind. Fields such as KOD, ADI and UYGULAMASEKLI are already written to KAYIT before the checks run. If KAYIT is a tracked entity that some later save could persist, the early return could leave a half-filled object. I need to look at how KAYIT is created and committed in each path and make sure the commit comes after these checks, so a cancelled save writes nothing. Doing all validation before any assignment would be cleaner, but it would reorder much more of the method than this needs.

Whitespace-only rate text such as a single space also makes Convert.ToDecimal throw. The helper trims before comparing, so it counts as empty and is skipped like an empty box, not reported. A null Text is handled the same way for completeness. The message includes the offending text so the user can see which value was rejected, since the message does not name the box.

Tests should cover both the new-record and edit paths. An empty rate box must save and keep the previous or default value. Non-numeric text in any of the six boxes must show the message and save nothing. No stock type selection must block with its message. No customer group selection must block only when the all-customers checkbox is unchecked. A valid selection with culture-correct numbers must save exactly as before.